The Danish audit conversion's metaclass still derives from, and links its parent to, the base conversion's metaclass under its old nested name. That name no longer matches the base class's metaclass, so the Danish converter's parent link must follow the base class again.

Today the nested Meta in TAuditConversionDan derives from AuditConversionUnit.TAuditConversion.Meta. Its constructor sets FInstanceTypeHandle and assigns FClassParent from TAuditConversion.Meta.Instance. The doc comment relies on reading that Instance to run the parent Meta's static constructor first, so the parent link is never left unset. TAuditConversion is becoming partial, and its metaclass is now reached as MetaTAuditConversion. The reason for that name is unclear to me, but every subclass metaclass has to point at it. The Norwegian converter gets the same retargeting. TAuditConversionDan is also being made partial in its other declaration so that this file's part still joins up with it.

I keep the shape as it is and only change the base type and the Instance reference. The comment changes with them. Reading the parent's Instance must still force the parent static constructor to run before FClassParent is assigned. Any other converter metaclasses probably need the same retargeting and still need a look. A test should check that TAuditConversionDan.Meta.Instance has FClassParent equal to TAuditConversion.MetaTAuditConversion.Instance and that it is never null.